Several test files each open a throwaway loopback listener to find an unused port, and the FTP tests also each start a local pyftpdlib server and poll until it accepts connections. The same code is copied in many places. Each piece should live in one shared place in the test helper, so the tests stay short and consistent.

Today this settings test picks a port nobody listens on. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener, so SMTP sending fails to connect. The two FTP tests repeat that snippet. They then launch python3 -m pyftpdlib, and one waits with a Connects loop while the other uses WaitForPort, which do the same job with small differences. I'm moving the port lookup into a static helper on TestApp called FreePort. The launch-and-wait code goes next to it as FtpServer, which returns the Process and hands back the port. The helper keeps WaitForPort's behaviour and rethrows the SocketException once the 10 seconds run out. The old Connects loop gave up without an error after that time.

In this file the only change to the test is the one-line call to FreePort. The System.Net and System.Net.Sockets usings are no longer needed here, so they go. The port can in principle be reused by something else between Stop and use, as before. That race stays the same. The existing tests should still pass, so no new test is needed.